The formation and treatment screens cannot be used in the scripted player today. Formation offers no division list and no tactics button, so the tests have to build the tactics modal by hand. Treatment is only the menu and status bars. The menu also has no Info entry that opens the game info.

What is wanted: pick a division and open its tactics from the formation screen, with the chosen tactic shown afterwards. Treatment should show costs, heal one unit or all divisions, and pay in gold or refuse when gold is short. Info should open the game info and Cancel should close it. This way the tests drive these screens the way a player does.

Right now FormationScene builds only the menu bar, the status bar and the Operation modal. The only way to reach a division's tactics is to find the OperationControl, call SetDraw with the division and call activeModal on it. The test also pushes a T001 TacticsData into unit 0 itself. TreatmentScene has nothing past the two bars, and TreatmentControl is a bare class holding HealthPer. The root problem is that neither screen has a controller in the scene tables, so a test cannot click through them.

I plan to give both screens a real ControlBaseT controller with a division list and division info. FormationControl keeps a reference to the Operation modal, and OnOperation calls SetDraw on the division picked in the list before opening the modal. TreatmentControl gets OnHealUnit, which uses the clicked slot's buttonIndex, and OnHealAll, which goes over the divisions. Both go through a confirmation dialog, and the dialog's check should refuse with "コストが足りません。" when gold (resource 3) is short. HealthPer stays a static on the class because other code reads it. I prefer clickable scene objects to more test-side wiring, because opening the modal by hand hides whether the real button passes the right division. Both controllers redraw from OnOpen through CallUpdateDrawEvent, so a tactic set in Operation and the costs after a heal show up when the screen comes back.

There are edge cases. A unit slot can be null, so OnHealUnit has to skip it. The refused heal must leave HP unchanged and close with okButton. For the test, wounded units that cost nothing should not appear. The Info button added to the menu needs an InfoSub scene that shows the moves and closes on Cancel, and after Cancel no InfoSub texts should remain. I still need to check which divisions count as "on standby" for HealAll, because that decides what the total covers.

Other things have to change too. The test data apparently already gives division 1's first unit T001, since the test should no longer add it. The tactics caption there should read "Lv.0 火炎砲撃". The scene builder needs the button registrations: Group0..9, OperationButton, HealAll, the unit clicks and Info.

The tests should pin down several behaviours. For tactics: clicking Group0, then OperationButton, then the first toggle, then close sets div.tactics to T001 with user 0 and tacticsIndex 0. The caption updates, and the toggle is still on when Operation reopens. For treatment: TCost shows 30×cost plus 20×cost, and HealAll refuses when gold is short. With 1000 gold, the single-unit heal takes exactly 30×cost, and HealAll then takes the second unit's 20×cost. For Info: the moved/MAXMOVED text appears, and Cancel clears every InfoSub text.